The printer discoverer file carries using directives it no longer needs, including a Printer alias and several BarTender.Services namespaces. The bare PrinterConnection name in GetIppInfo's signature depends on which namespaces are imported, so trimming them can make it ambiguous or bind it to the wrong type. I want the imports cleaned up, with GetIppInfo still clearly taking the app's own printer connection and behaving exactly as before.

GetIppInfo takes a PrinterConnection, holds Locks.PrinterLock while it probes over IPP, and returns null on any failure, including the timeout. I am dropping the imports this file no longer uses: the BarTenderServices, LabelFormatHelpers and Network namespaces, the client Exception namespace, and the Printer alias. Once those change, the unqualified PrinterConnection has to resolve against what remains. One of the other imported namespaces probably also defines a PrinterConnection, which would make the name ambiguous. Writing Helpers.PrinterConnection resolves from this namespace to Models.Printers.Helpers. That is the same connection type the Zebra network discovery handler builds for discovered printers.

I could add a using alias for it, as other files do for LabelSize and PrintCapabilities. But the name appears at this signature, and qualifying it there is enough. I still need to check whether PrinterConnection is used elsewhere in the file and whether callers pass that exact type. A test should confirm the project builds and that GetIppInfo still returns null when a probe fails.